The headless runner and the game tests "tap" buttons by firing their click event directly. That skips the button's own click handling, so a scripted tap can do things a real player's tap could not. Taps should go through the same path a real pointer click uses.

Right now both the runner's `Tap(path)` and the auto-jump in the frame loop call `GetComponent<Button>().onClick.Invoke()` on the found transform. The `GameTest` helpers do the same. Calling the event directly fires every listener no matter what state the button is in. So any gating inside the button's click handling, such as an interactable or active check, is probably bypassed. A tap on a disabled button would still advance the game. I would rather call `OnPointerClick` on the button, which is the entry point a pointer event reaches, than copy those checks into the harness.

There is no real pointer event here, so I pass null. The catch is that the button's `OnPointerClick` has to tolerate null event data. I still need to check that the implementation does not dereference it, for example to read which mouse button was used. Both call sites in this file change, and so do the matching ones in `GameTest`. A test should pin down two things: a tap on an interactable button fires its listeners exactly once, and a tap on a non-interactable one fires nothing.